After the calibration data is written out, the code that computes the X and Y offset statistics declares six temporary locals and then copies each one into its matching field. This makes the method longer and harder to read. Simplify it while keeping the stored results exactly the same.

Right now, after the writer is flushed and closed, the method calls CalibAnalyse once for x_offset and once for y_offset. Each call writes into its own set of temporary doubles, and then six assignments copy those into x_max_offset, x_mean_offset, x_deviation and the matching y fields before the method returns true. CalibAnalyse's out parameters are probably typed double, the same as the temporaries, so the temporaries add nothing. If the destination fields are double as well, the calls can pass them as out arguments directly and drop the temporaries and all six assignments.

C# accepts class fields as out arguments, so this works as long as they are real fields and not properties. Properties cannot be passed as out arguments, so I still need to check their declarations. The argument order has to stay max, mean, deviation so that nothing gets swapped. One small difference: if CalibAnalyse throws partway through, a field may already have been overwritten, where before it was left untouched. A test should run a calibration and check that all six fields hold the same values as before.